The launcher tests repeat the same steps in several places: starting the launcher, logging in on the first server, and waiting for the long game command line. They also split the game log text by hand each time to count starts. Tidy this up so each test states only what it checks.

Right now GameLog returns the whole game.log as one string. WaitForGame checks it for the wanted line followed by vbLf, and the tests that count starts split that text on vbLf and drop empty entries. The first-server command line for "Red Baron" is typed out as a literal in several tests. Two tests also open with the same four steps: Start, SelectRow 0, LogIn, then wait for that line. All of this is duplication, and every copy of the literal can drift from the others.

I'll change GameLog to return the file's lines as an array, or an empty array when the file doesn't exist. Counting starts then becomes Length or Assert.Single. WaitForGame becomes Contains on the array, and since it compares whole lines it is an exact match, which the old check was not. That old check also demanded a trailing newline, and ReadAllLines also returns a partial last line that has no newline, so I should watch for a half-written line. I'll add a FirstServer constant and a StartLoggedIn helper that returns the form after the game has started, and use them wherever the old four-step opening appears. The existing tests keep pinning down the same behaviour.